In the map editor, button clicks can play the click sound effect more than once when the setup that wires up the object's buttons runs again. Each button should play exactly one click sound per press, however many times the wiring runs.

The method that walks every Button in the object's children adds an anonymous delegate to each onClick, and that delegate plays "SFX_ButtonClick" through the AudioManager. Every call adds a new delegate instance. A lambda cannot be referenced again, so there is no way to remove the earlier one first. If this setup runs more than once for the same object (probably on re-enable or a refresh), listeners stack up and a single press plays the sound several times.

I will move the sound into a private instance method and pass it as a method-group delegate, removing it before adding it. Delegates for the same instance method on the same target compare equal, so RemoveListener actually strips the earlier registration, and removing one that is not there does nothing. That makes repeated calls idempotent, and the sound call itself does not change. A test should run the setup twice, invoke one button's onClick, and check that the clip plays exactly once.